The switch that maps job unit codes to display strings ("Bytes/sec", "KB/sec", "ms", "h", and so on) still uses the old eJobUnits member names. Those names no longer match the enum, so the mapping needs to follow the current names while the displayed text stays the same.

The method casts an integer to eJobUnits and switches on it. Each case returns a short label: empty for the generic or none unit, "Bytes/sec", "KB/sec", "MB/sec", "ms", "sec", "h" and "Nodes/sec". Anything else falls to default, which the comment says also gives an empty string. The cases use names like UNIT_NONE and UNIT_BYTES_PER_SECOND, but the enum is probably being renamed to the JTU_ prefix elsewhere, so these references would stop compiling. I only need to point each case at its matching new member and leave the strings alone. I'll keep JTU_MIILI_SEC spelled as the enum declares it, odd as it is.

I should check that the numeric values of the renamed members did not shift, because the int comes from outside and the cast depends on those values. Any other users of the old names need the same update. The leading comment still says UNIT_NONE, so it's worth bringing that in line too. A test should pin down each code's label, plus empty strings for the generic code and for an unknown value.